Several test classes each carry their own private copy of the same console-capturing helper: swap Console.Out for a StringWriter, run an action, restore the console, then read what the game printed. The combat tests have one form that hands the writer to the action. The main menu and main menu services tests each have another form that returns the printed text. These copies can drift apart, and each new test class would need yet another copy. Capturing the game's output should be available once, in a shared place, to every test class, with the same behaviour as today.

Right now CombatTests has a private static Logged(Action<StringWriter>). It saves Console.Out, sets a new StringWriter as the console, runs the action with that writer, and restores the old console in a finally block. The tutorial, share-button, prologue and basic-attack tests call it. Some read log.ToString() mid-action, for example as the failure message of a Frames assertion. MainMenuServicesTests and MainMenuTests each define their own Output(Action), which does the same swap and returns the captured text. That makes three copies of one idea, and they already differ slightly: one is named "log", the others "captured", and one has a doc comment while the other doesn't.

The natural home is the static Play class, which every test class already uses for Frames, Until, Live and StartAgainst. I'll add Play.Logged with the same signature as the combat version, so those call sites only gain a "Play." prefix. Play.Output will be built on top of Logged: it runs the action inside and reads log.ToString() at the end. That leaves one place that touches Console.SetOut. I'm keeping both forms instead of merging into one. The combat tests need the live writer while the action is still running, to build assertion messages, and the menu tests just want a string at the end. Making either side adapt to the other would clutter the call sites.

Edge cases: the finally restore has to stay, because assertions inside these actions throw, and a leaked console redirect would swallow output for later tests. If the action throws, Output never reaches its assignment, but the exception propagates anyway, so the null default is never returned. Play's file needs System.IO, and because it may not import System, I'll fully qualify System.Action and System.Console there. CombatTests, and probably MainMenuServicesTests, no longer need System.IO once their helpers are gone. MainMenuTests' imports still need a look, in case a leftover using triggers warnings.

No new test is needed, since behaviour shouldn't change. The existing assertions are the check: the share prompt text in the combat log, and the Application.OpenURL and Conversation lines in the menu tests. They should pass unchanged through the shared helpers, which confirms that capture and restore still work.